The photo album opens with empty frames. Saved photos never show up as thumbnails, and tapping a page never brings up the full-size picture. Leaving the album also doesn't return the player to the level they came from. The album should show saved photos, show the full image when a page is selected, and exit back to the level that opened it.

Right now `UiAlbum.Start` just calls `SetVisibility(true)`, so the album never goes through `ShowAlbum`. When a page is filled, only the empty-slot background is handled. An occupied slot makes its item visible but never loads the image at `page._ThumbnailPath`. When a `Page` is showing its thumbnail and gets selected, it hides its frame and delete button but never requests `_FullImagePath`. The album's `OnAlbumExit` message goes to `mReturnObject`, and nothing sends the player back anywhere.

The loader `KAEtcetera.textureFromFileAtPath` now actually reads a file into a texture and reports success or failure through delegates. So I start it as a coroutine: from the album for thumbnails, and from `Page` via its caller for the full-size image. Each call hands the page's own loaded and failed handlers, so a missing file reports through the failure handler, but a corrupt file still reaches the loaded handler as WWW's small question-mark texture and goes unnoticed.

Since the album runs as a level of its own, I add an `OnAlbumExit` handler that loads `RsResourceManager.pLastLevel`. I still need to check that `mReturnObject` is the album object in this setup, and that `pLastLevel` is set before the album opens.

Tests should cover:
- an occupied slot loads its thumbnail, and an empty slot does not
- selecting a page loads the full-size image
- a missing file reports through the failure handler
- exiting lands on the previous level